When no financial year is selected in the year picker, GetFinancialYear hands back null instead of an object. Callers then need null checks and crash without them. It should always return a usable year object, an empty one when nothing is selected, so callers can treat every case the same way.

Today GetFinancialYear copies the selected entry of mFinancialYears when FinancialYearComboBox.SelectedIndex is in range, and otherwise sets the ref argument to null. The doc comment says the caller disposes the result, so every caller has to special-case null before disposing it or calling members on it. Skipping that check gives a null dereference. I want the no-selection branch to produce a new, empty FinancialYear from its default constructor. Callers can then test IsNew() instead of comparing against null, and disposal is always valid. I update the summary comment to match.

Inside this file, the date-handling code that looks for a year containing a date currently checks current == null. I switch that check to current.IsNew(). That keeps the behaviour: with no selection it still searches mFinancialYears with FindIndex. Other callers of GetFinancialYear elsewhere in the project probably test for null too and still need a look, because they would now silently get an empty year. A test should pin down three things: no selection yields a non-null year whose IsNew() is true; a valid selection yields a copy equal to the stored year; and setting a date with nothing selected still selects the matching year.